Offline income and the automatic income total come out slightly wrong once an investment's owned quantity grows large, because the count loses precision on the way into the money calculation. Income should scale exactly with the owned quantity, however big it gets.

All three offline-income paths multiply `IncrementPerUnit` by `(float)_currentQuantity`: the capped branch (over `minutesBaseTime` minutes or a full day), the elapsed-milliseconds branch, and `CalculateMaxOfflineIncomePerSecond`. The manager's `_automaticTotalAmount` loop casts `CurrentQuantity` to float the same way. A float holds only about seven significant digits, so a big count is probably rounded before it ever reaches the money value. That error is then multiplied by the increment and by minutes times 60.

I'll drop the casts and let the quantity go straight into the `Money` multiplication. That only works if `Money` has an operator that takes the quantity's type as it is, and I still need to check that. I'll keep the `percentValueTemp` and elapsed-seconds floats, since those are fractions. A test should use a quantity above float's exact integer range and check that the result scales exactly with the count in all three paths and in the manager's total.